The style and element serialization code reaches its writer through casts to a type with the unclear name hV4.oVL. The writer is now meant to be referenced everywhere as the primitive writer type in the Quaratia.Writer namespace. That includes its nested scope type, INe. The casts in this style-writing code, and in the other serializers that take an untyped writer, still use the old name. Every site should refer to the writer type consistently so the project builds against it. The serialized output must stay exactly as it is today.

Every public and private helper here takes the writer as a plain object and casts it on each call. Today the cast target is hV4.oVL. Through it the code writes property names with oC5t and values with JC5l. It writes combined name/value pairs with NTac, KTan, KTaN and LTaU, and nulls with BC51. It opens a nested scope with zTa9, which returns an hV4.oVL.INe that each method disposes in a finally block so nesting stays balanced even when writing throws. That happens in the StyleStack path, the nested style collection loop, the vector and size writers and the color writer cTrm. The only thing I need to change is the name of the type being cast to and the nested INe type. No call, argument or control flow should move.

The writer is now to be named global::Quaratia.Writer.PrimitiveWriter. The nested scope type goes with it as PrimitiveWriter.INe. Any file that still names hV4.oVL breaks or points at the wrong type. This file is one of several with the same cast pattern. The DynamicPanel serializer, the expression writers that store state.writer before calling YTad, and the rectangle and fill writer in uJj all cast to the same type. All of them have to switch together. I'll still search the whole project for leftover hV4.oVL references, including any INe usage I haven't hit.

I'm writing the full global:: qualified name rather than adding a using directive or an alias. The file already spells out global::Geometry.Vector2D, global::Quaratia.SizeD and global::Shared.Numerics.NumberExtensions inline. Following that keeps things consistent. It also avoids lookup surprises from inside namespace QJL, where a partial name like Quaratia might resolve to something nested. The other option the code suggests is retyping the writer parameters from object to the concrete writer type, which would remove the casts entirely. That changes the public extension method signatures, such as wTrT, tTr0 and kTrv. It would also ripple into every caller across the serializer family, which is far more than a rename needs. So the object parameters and per-call casts stay.

The edge cases are mostly about keeping behavior the same. The INe local must keep the same disposal in finally. If the nested type doesn't exist under the new name, the file won't compile, so the compiler will catch it rather than anything breaking at runtime. A caller that passes a writer of the wrong type still gets an invalid cast at the first use, just as it does now. The string keys come from wxDc.FxDB.bJku with numeric ids, and I leave those untouched. The same goes for the boolean flags passed to NTac and the rest, and the way BoolOverride values are checked through KNC.iNT.BT7K before writing.

Nothing outside the writer references needs touching in this file. Dictionary iteration, the NxQk fill branch, the switch on PName values and the switch arms writing fixed strings in the enum helper stay as they are. The type checks on yxda.Cxdq<T> are also unchanged.

A test should lock in identical output. It should serialize a representative style set with bold and italic overrides, zero and non-zero line spacing, character spacing, the placed flag, strings, Guids, doubles, alignment, letter casing, a nested style collection, a Vector2D, a SizeD and a color. The result should match the current output exactly. It should also check that the nested scopes open and close in balance. Image asset and color transform values should each produce a single null, written through BC51.